Code that looks for one spawned object by tag can only use the existing lookup, which throws an InvalidOperationException when nothing matches. For callers that simply want to know whether a matching object exists, that is awkward and makes missing objects look like errors. We need a non-throwing lookup that returns the first object in the search's order and says whether one was found. It must honour the search's ordering (oldest, newest, nearest to a point, or random) and its faction filters. The nearest-first multi-object search should also measure distance with the vector's length property.

The collection maps spawner IDs to lists of spawned objects, and a SpawnedObjectSearch carries a Tag, a Mode, Max, OnlyOpposingFactions and OnlyFactions. When no object matches, the existing single-object lookup throws "No objects exist yet matching search". A caller that only wants to check could catch that exception, but then an ordinary empty result would travel as an exception. A Try-style method that returns a bool with an out value is the usual pattern and keeps the throwing method for callers that really expect a match. The method also takes a Rand, the list of enemy factions, and the location used for the nearest-first order.

For ordering, First walks the stored list as it is, and Latest walks it in reverse through Enumerable.Reverse, which leaves the list unchanged. Nearest uses OrderBy on the squared distance from loc. OrderBy is stable, so objects at the same distance keep their stored order, and squared distance avoids a square root. Random copies the list before shuffling with rand, so the stored order stays as it is. Any other mode throws ArgumentOutOfRangeException.

Filtering happens while the candidates are walked, and the first object that passes is returned. With OnlyOpposingFactions, an object passes only if its Faction is set and is in enemyFactions. If enemyFactions is null in that case, the method throws InvalidOperationException instead of guessing. An object with no faction always fails any faction filter. A null search throws ArgumentNullException. A tag that is missing or has an empty list returns false straight away, as does a list where nothing survives the filters.

In the multi-object search, the nearest-first comparison calls Length() as a method. Elsewhere in the geometry code Length is a property, so I make the comparison read the property. The using aliases for Buffers and Game in this file appear unused, so I drop them; the build will show whether anything still needed them. Tests should cover: the missing-tag and empty-list cases, which return false with found left null; First and Latest giving opposite ends; Nearest picking the closest object and keeping stored order on ties; Random leaving the stored list unchanged; objects skipped for faction reasons, including ones with a null Faction; and the throw when OnlyOpposingFactions is set without enemyFactions.